Transactions, recipients, import rules and both calendars each hard-code their own special numbers. The register treats row id 0 as the unsaved new-row placeholder and -1 as a freshly inserted, not yet stored row. Recipients and import rules treat 0 as their blank row. Two calendars each size their grid at 42 days. These meanings live as bare literals or private constants inside each controller, so nothing ties them to the row or grid they describe, and they can drift apart. Each value should be defined once, with the thing it describes, and behaviour should stay exactly the same.

The transactions controller declares two private constants, registerNewRowId set to 0 and registerInsertRowId set to -1. It uses them in several places. Building the register context menu decides whether an anchor can be edited, whether it can anchor an insert, and whether delete is offered. Insert claims the edit lock for the inserted row. Cancel returns NoContent for the inserted row. Save routes both special ids to the create path and sets the X-Register-Refresh header for an inserted row. GetRegisterRow builds a placeholder row for id 0. The values themselves are fine. The problem is where they live. The ids describe TransactionRegisterRow, but only this controller knows them, and the comments repeat "Id -1" and "Id 0" by hand.

The same pattern shows up elsewhere. The recipients controller compares against a literal 0 and builds RecipientRowViewModel with ID 0. The import rules controller does the same for ImportRuleRowViewModel. The date calendar and the payments calendar both size their day lists with 42 and loop to 42, while the start of the grid already comes from CalendarGrid.Start. So I move each value onto the type it belongs to. TransactionRegisterRow gets public constants for the new-row id (0) and the inserted-row id (-1). RecipientRowViewModel and ImportRuleRowViewModel each get a new-row id of 0. CalendarGrid gets a day count of 42, next to Start.

I considered one shared constants class for all the sentinel ids, but I don't want it. Recipients and import rules happen to use 0 as well, but that is a fact about each row model, not a global rule. Only the register has a -1 row. Putting the constant on the row type also lets views and other code refer to it through the model they already use. The 42 sits naturally with CalendarGrid because that type already computes the grid's start. Both calendars then agree on one grid size without repeating the six-weeks reasoning.

Most of this is a mechanical substitution, but a few spots need care. In the context-menu code, anchorId is a nullable int, and the delete check compares it directly with the new-row id. That is a lifted comparison, so a null anchor is still not equal to 0 and canDelete is left alone, as before. The anchor check keeps its HasValue guard and still excludes both special ids before calling GetRegisterRow. The existing comments that spell out 0 and -1 can stay, since they explain meaning rather than define it.

The values must not change, because something outside the controllers probably depends on them. Razor views, hidden form fields or client script likely emit or test 0 and -1 for these rows. I still need to search the views and scripts for such literals and decide whether they should reference the new constants. Where they can't, such as in JavaScript, they at least have to keep matching.

For tests, the main goal is to pin that behaviour is identical. The register constants should equal 0 and -1, and the new-row ids for recipients and import rules should equal 0. The day count should be 42, and both calendars should still produce that many days. At the controller level, the register context menu should not offer delete for anchor 0, and anchor -1 should give no edit entry. Cancelling id -1 should answer NoContent and release the edit lock. Saving a form with id -1 should create a row and set X-Register-Refresh, and GetRegisterRow(0) should return null when no document is open.